The button tests in the game test suite keep repeating the same three steps: press a button, step the engine one frame, then check Application.loadedLevelName. This happens in the game-over screen test, the stage-clear test and the plain buttons test, and it makes them long and noisy. It also leaves a mutable log variable reused between cases. I want these tests to say what they mean in one line each: this button loads that level, and where it matters, that an interstitial was shown while it did. The shared step belongs in the Scene base class next to Log.

Today each button case in these tests calls a method such as overbutton.title, buttontouch.nextst, buttontouch.again or button.replay. It then calls Engine.Step so the level load queued during the frame takes effect, and then asserts on Application.loadedLevelName. The pattern repeats many times. In the plain buttons test the same local is reassigned for a second component. In the game-over test, a string log is declared for the title case and then reused for the replay case. The intent, "this button leads to this level," is spread across three lines every time.

I am adding a protected static Press(Action) to Scene, beside Log. It runs the button, steps once and returns the loaded level name. Taking an Action means I can pass method groups like screen.title directly. Where a test also checks that the interstitial showed, I wrap Press inside Log and capture the returned level in a local. That keeps the "shown" check scoped to the press and the frame step together. Before, the step happened outside Log. That is slightly wider, and probably harmless, since the ad shows synchronously on the press.

I am leaving the replay-plus-RequestInterstitial case alone. It asserts that "shown" comes before "destroyed" in a combined action and steps separately, which Press does not express. Its log variable now just gets declared there. Components that are used only once can be created inline. The stage-clear loop still needs its Engine.Step before pressing nextst, because the component needs a frame to start. The tests should pin the same outcomes as before: title, Game1 and each next stage name after exactly one frame.